After the player leaves the forest, a later day can still block entry. The forest shows the "already here today" dialogue or refuses entry when that day's level does not prepare the adventure events. Each new day should open the forest again and show that day's story event.

Today the entry path in AdventureManager checks explorationClosedForCurrentDay before it does its lazy day check. That check compares preparedDay with CustomerManager.Instance.CurrentDay and calls PrepareEventsForNewDay. Normally the level prepares the new day up front, so the order does not matter. When the level controller has no adventure manager, nothing prepares the day ahead of time. The closed flag left over from yesterday then wins, and the lazy preparation that would clear it is never reached. I want to move the lazy preparation ahead of the closed check. That keeps the fix inside the manager instead of relying on every level to wire itself up. It still does nothing when CustomerManager is absent. I should confirm that PrepareEventsForNewDay really clears the closed flag.

For the test, I'll extend the existing theory that covers the exit, leave and defeat endings. I'll give the config a second story, day 1 with a "Wolf" event. After the repeat-entry check, I'll null LevelController's adventureManager field, sleep, re-enter the forest, and assert that "Wolf" is shown with no exceptions.